The avatar preview code can throw null reference errors. This happens when cloning the entity's game object fails, and again when a rotation is applied with no game object present. Also, a recreated full-size render texture is never hooked up to the camera or the UI sprite. The avatar should fail gracefully and display correctly after the texture is rebuilt.

In the clone path, the code assigns obj.name = "avatar" right after GetCurrentGameObjectCopy() and before the null check. If the copy returns null, it throws instead of returning false. Moving the name assignment after the check fixes that. In the rotation code, when mEntity isn't the target, the else branch writes mGameObj.transform.eulerAngles without checking mGameObj. I'll make that branch conditional on mGameObj != null, so a missing object just skips the rotation.

For the render texture, mFullRenderTexture gets recreated and configured (autoGenerateMips off, bilinear filtering). Nothing then points FullAvatarCam.targetTexture or mUISprite.texture at the new texture. So the camera and sprite probably keep the old or released one and the preview goes blank. I'll assign both right there, each guarded against null, since either may not exist yet. Tests should cover a null clone returning false, rotation with no game object not throwing, and both references updating after the texture is recreated.